The document form code no longer compiles against the current versions of the shared libraries it depends on. The unqualified references to the constants class, the short language names used in language checks, the display mode used after a document type change, and the calls that show the child data forms do not match what those libraries now expose. I want the code to build again without changing what users see: the same forms open in the same order for new and existing documents, and the messages and titles stay in Galician or Spanish exactly as they do now.

Right now the form code opens the child forms for a document: the document structure, the economic data, the several kinds of technical data, the entrusting parties, and the professionals. For a new document it chains these forms through BeforeCloseActionDelegate, FinalizingDelegate and Closed handlers. Several of these steps only happen when Constantes.TORNERA is set. Every form is then handed to m_frmDocumento.OnFormShow with a single argument. The document type wizard compares ResourcesPool.ActualLanguage against Languages.gal for its title and Languages.esp for the "type not changed" message. After a successful change it calls ChangeDisplayMode(Gui.DisplayModes.Normal) unless works open in modal windows.

The cause is that the code is out of step with the APIs it uses. The bare name Constantes probably no longer resolves to the server-side class alone, most likely because a second Constantes is now reachable through the imports. So I qualify it as ComponentesDeServidor.Constantes. That includes the TiposRamas type used in LanzarAsistenteDocumentoCambioTitulo. The language enum now uses Galician and Spanish, the display modes enum no longer offers Normal, and OnFormShow wants a second Boolean. The related files have the same kind of fallout: TiposAcciones members renamed to Agregar and Sustituir, Database accessed through Item, and IWizardable events with new signatures and methods that now carry Implements clauses. This file is one part of bringing the whole project back in line.

I could add an import alias or reorder the imports instead of qualifying every use. But the sibling files are being fixed with full qualification, and writing it out at each TORNERA check makes clear which class is meant. That means no import order has to decide it quietly. For OnFormShow I pass True at every call site, so all the forms opened from here are treated the same way. I still need to read the new OnFormShow to confirm what the flag controls and that True matches how these forms behaved before. That includes the structure form and the technical data forms opened for both new and existing documents.

The display mode is the risky spot. The comment says the form returns to normal display, and I'm choosing Edit as the replacement. Before settling on it, I need to check the enum to see which member now gives that behaviour. If I pick the wrong one, the form could be left editable or locked after a type change. The language checks have their own trap. The wizard title tests for Galician and the message tests for Spanish, which is the opposite way round, as the comment says. When I rename the members I have to keep each test pointing at the same language it tests today, not make the two match.

Nothing else in the logic changes. The TORNERA branches still pick the same delegates. The select on the type name of frmDatosTecnicos still covers the same three form classes. The flags bEditandoEstDocNuevoDocumento and bEditandoDatosTecnicosNuevoDocumento are still raised before the form is shown. The catch blocks still rethrow LogSavedException as they do now. Any other files that use the unqualified Constantes or the old enum names probably need the same treatment, and I should search the project for them.

A test should cover the new-document flow with TORNERA on and off. It should check that the finalizing delegate of the technical data, entrusting party and professional forms sends the user on to the document structure only when TORNERA is on. It should check that the wizard title and the "type not changed" message come out in the right language for both Spanish and Galician. It should check that, after a successful type change outside modal mode, the form ends up in the intended display mode. It should also check that each child form still opens through OnFormShow as it did before.